The Collect Errors window often shows the wrong rows. After one collect it keeps showing that collect's errors on later collects. After a Send To it can show the Send To's House/Result table instead of any collect errors. When several houses fail, it can miss some of them. I want the list to show the errors of the latest collect for every house that failed, and nothing else. The Send To window should never show collect rows, so operators can trust both screens.

Today `ShowCollectErrorScreen` only calls `GetCollectError` when `m_dtCollectErrors` is Nothing. The Send To path reuses that same field: it puts a new two-column House/Result table in it. So the first collect's table is kept and shown again on every later collect. After a Send To, the error screen binds the send-to table. Any collect errors not shown yet are lost. The Send To side can also end up holding collect rows, because both windows share one field. There is a second cause: the collect manager clears its error list on each `StartCollecting` that has tables. When a collect runs across houses, only some houses' errors probably survive. That clear has to go so the list covers the whole collect.

I could give the collect errors a field of their own. But the Send To code and `GetCollectError` both work on `m_dtCollectErrors`. A smaller fix is to build the table fresh whenever a collect exists: save the current field value, call `GetCollectError`, bind the result to the grid, then put the saved value back. That way the Send To table, or Nothing, stays where the Send To window expects it. The comments in `GetCollectError` and the Send To code need updating to match. A test should fail the temperature history read in both houses and check that the list shows houses 1 and 2. Then it should check that the Send To grid's data source is Nothing. Finally it should restore house 2, collect again, and check that only house 1 is listed.